The log-viewer file in LogApplicatif no longer compiles now that the formatting procedures live on a static class in RepCommon and not in a namespace. Its import and the type of the Transformedate parameter have to resolve again, and the date transform must keep working unchanged.

The file imports RepCommon.ProcedureFormatage as a namespace. ProcedureFormatage is now a public static class in the RepCommon namespace. It holds the PTransform delegate and helpers like PCode and PMagasin. A plain using directive cannot name a class, so that line fails. The right form is a using static import, which still exposes the delegate and the static procedures to this file. Qualifying every call with the class name would also work, but it means touching every use, where the import only needs one line.

Transformedate takes a ParamsControl.IParamsValues. That interface is in TemplateObjet.ParamsControl, and the RepCommon code uses the same type. The short name ParamsControl probably no longer resolves here once the old namespace is gone, or it might resolve to the wrong thing. Writing TemplateObjet.ParamsControl.IParamsValues in full removes the doubt and matches the signature of the PTransform delegate, so Transformedate can still be passed where a PTransform is expected. The method body stays as it is. The check is a build, plus a test that Transformedate still formats a DateTime read from Reader[0] as before. Other callers of the old namespace probably need the same fix, and that still needs a look.